The reports build their filters by asking for string parameters: plain equality matches, with an optional column size, and LIKE "contains" searches. The helper class that makes query parameters cannot supply these today, so those report queries do not build. They should get a parameter holding the text as given, or DBNull when the value is null. A contains-search should match any field that holds the text somewhere.

Today the class builds every parameter through the private CreateQueryParameter(name, SqlDbType, value), which makes a SqlParameter and turns a null value into DBNull.Value. It has no string or LIKE variant, yet the reports call CreateStringQueryParameter with a name, value and flag, and also with a longer argument list: size, a number, a second flag and a group string. They call CreateLikeQueryParameter with a name, value, DbType, size, flag and group. I reuse the private helper for the string cases with SqlDbType.NVarChar, and I set Size through IDbDataParameter only when size is greater than 0. I don't know what the flags, the number or the group are meant to do, and no caller shows it, so I accept them and ignore them. I say so in the doc comments rather than guess at some behaviour.

The LIKE variant can't go through the helper, because it takes a DbType rather than a SqlDbType. So I build the SqlParameter directly and wrap the value as "%" + value + "%". A null value must stay DBNull and must not become "%%", which would match everything. I have not handled %, _ or [ inside the value, so those still act as wildcards. Tests should check the wrapping, null becoming DBNull, that Size is set only for a positive size, and that the DbType is passed through. Other files still need a look to confirm that the call sites match these signatures.